Walking the hero into the assembly machine's zone does nothing today. No production starts, and the game never learns which toy parts (head, torso, legs) the machine's parts storage already holds. Entering the machine's zone should start the toy-selection process at that machine and then report whether each kind of part is present, so the mini-game and UI can respond. The storage test should cover this as well. It also needs to be isolated from storages that earlier tests' scenes left subscribed to the static technology event.

The assembly machine controller only toggles its full-slot indicator. Nothing connects its activator zone to production. The hook I want is the zone's player-enter event. In Awake I configure the zone for the player storage with StorageType.AssemblyToyParts. In OnEnable and OnDisable I subscribe and unsubscribe the reaction so a disabled machine stops reacting. The reaction raises GameManager.StartSelectionProcessAction with the machine's transform. Then it raises GameManager.AssemblyMachineStatus with three booleans, one each for HeadInStorage, TorsoInStorage and LegsInStorage being above zero. The order matters: production starts first, then the status follows. Both are invoked null-conditionally, so a scene with no listeners is fine.

I'm extending the existing storage test instead of adding a new one, because that test already builds a storage holding a red head, a green head, a torso and two legs. It then checks all three counts, so the expected status is true for every part. The test creates the machine inactive and wires its serialized fields by reflection. It activates the machine so Awake and OnEnable run with real references, and captures both events into one list. Then it sends OnTriggerEnter with a CharacterController on the player storage's object. It should pin down the exact sequence: the machine's transform, then the (true, true, true) tuple. The test is renamed to describe that.

Player.ChangeTechAction is static. Storages built by earlier scenes probably stay subscribed to it and may act on destroyed or foreign state. So MakeScene clears it on every reset, like the reset in the skill-card helper elsewhere. The test also needs CodeBase.CommonCode for GameManager.